When the import sets text fields on business objects, values with XML special characters such as & or < are not stored as typed; they come out in escaped form. A user importing "Three & <four>" should find exactly that text saved.

Throughout modFileExtractor, each field value goes through ClassExtension.FormatXmlSpecalStr just before InvokeDIPorpertyByName assigns it to a DI object property. This happens for landed costs and their item and cost lines, blanket agreements and their detail lines, target groups, campaigns, and probably other objects. Escaping only makes sense when a value is embedded in an XML document. A property setter takes the raw string, so the entity text is probably what gets saved. The fix is to stop escaping at every site that assigns a property directly. Any path that still builds XML text from field values needs a look, and should keep its escaping.

The "/" to single-space substitution stays as it is. One edge case: input that already contains entity text such as "&amp;" will now be stored literally, which is what was typed. The test should run a header-only update of the MYU UDO with Update enabled, setting Name to "Three & <four>". It should then read "@MYU" through a Recordset and assert that the stored Name is exactly that string.